The decimal-float type carries an internal `Parse` overload that takes a string and a `DecimalContext`. It carries two trace-id constants, `PD_STRUCT_IfxDECFLOAT_LONG` and `PD_STRUCT_IfxDECFLOAT_STRING`, which nothing appears to need any more. This leftover code makes the type harder to read and to trace. It suggests parsing paths that are not meant to exist, and it keeps ids reserved for no purpose. I want the type trimmed to the parsing and tracing surface it actually uses. The public behaviour for callers must not change.

Today the context-taking `Parse` starts from `Null` and matches the trimmed, lower-cased text against "null". Otherwise it clears the cached double, decimal and string fields, stores the context, and builds an inner `DecimalNumber` from the text under that context. It is bracketed by `pdFncEntry`/`pdFncExit` using `PD_STRUCT_IfxDECFLOAT_NULLPARSE`. It is internal, so any callers are inside the assembly. I believe none remain that need it, or they are being moved to another parse path in the same effort. I still need to search the project for every call with a `DecimalContext` argument before deleting it. The `LONG` (1188) and `STRING` (1193) trace ids look likewise unreferenced and need the same search.

Deleting the code is better than keeping it marked obsolete. An internal method has no external compatibility to protect. A dormant copy of the null-matching and field-reset logic would drift from whatever parse path stays. I keep `PD_STRUCT_IfxDECFLOAT_NULLPARSE` itself, because something else in the type probably still uses it for tracing. The ids must stay unique within the low 16 bits of the packed id. Removing two entries does not disturb the others, but 1188 and 1193 should not be quietly reused for a different meaning, in case older trace output still refers to them.

Anything that still calls the removed overload or names the removed constants will fail to compile, and that is the check I want. Any call site that really needs context-specific parsing has to be pointed at the remaining parse route. I must confirm that route treats " NULL " and invalid text the same way this one did. A test should pin that parsing "null" in any case and with surrounding whitespace still gives `Null`. It should also check that a numeric string round-trips through `ToString`, and that invalid text is still rejected.